The export handlers in this view, and the real-estate filter view model next to it, are full of explicit casts that add nothing: a grid cast to its own type, null literals cast to a type, and values cast to object. They make the code noisy and harder to read. I want them cleaned up with Excel and PDF export, and filter saving and loading, behaving exactly as now.

Right now the Excel export calls XlsViewer.View with grid cast to DataGridView. The PDF export passes a null that is cast to Dictionary<string, string> into PdfBuilder.Build. Both casts are probably redundant: grid is probably already typed as DataGridView, and the null only needs a cast when overloads would otherwise compete. I'm dropping the casts, not adding helper methods or named locals. That would add more code than it removes, and the aim is only readability. The same applies in the filter view model: the (string)null passed to Login.GetPreferencia and the (object) casts inside string.Format and JsonConvert.SerializeObject.

The risk is in the null literals. If PdfBuilder.Build or GetPreferencia has another overload, or is generic, a bare null could become ambiguous or bind to a different target. I still need to check those signatures, and to confirm the declared type of grid. The compiler flags ambiguity, but a silent rebinding would not be flagged. Behaviour should not change at all, so a check should confirm the project builds, that Excel and PDF exports of the grid come out as before, and that the filter preference still saves and reads back under "FiltroDeImoveisRurais".